This forms file is cluttered with casts that do nothing: the measuring range of a channel is cast to SaZahlenwert, a grid cell is double-cast just to set its background color, and the BACnet working-copy item is cast to object before every null check. These make the code harder to read and trigger redundant-cast warnings. Clean them up so the code states its intent directly. Behaviour must stay exactly the same: dimension text, analog value formatting, the red highlight for a "0.0.0.0" IP address, and the 20414 null-check failures.

Channel rows currently fill the dimension column with `LangUtils.TranslateCond(((SaZahlenwert)ea.Messbereich).Dimension)`. The analog value formatting paths build their formatter with `new SaZahlenwert((SaZahlenwert)val.m_ea.Messbereich)`. After the IP address dialog, the code sets the cell color through `((CGridCell)(CGridTextBoxCell)cell).backColor`. Every BACnet accessor (IdBACnet, IdDevice, ObjectName, ObjectDescription, Commandable and the property get, set and remove helpers) guards with `Func.CHECK((object)oItem == null, 20414, ...)`.

I read all of these as leftovers. `Messbereich` is probably already declared as SaZahlenwert, so the cast only restates its type. `backColor` lives on the cell type, so going down to CGridTextBoxCell and back up to CGridCell does nothing. Casting to object before `== null` is the old way of forcing a reference comparison, but this only matters if CSaGPItemBACnetObject or one of its base types defines its own `==`. I want plain expressions that rely on the static types.

The cleanest fix is to drop the casts and keep everything else as is. I could switch the null checks to `is null`, which always compares references. But the rest of the file uses `==`, so I prefer keeping that style as long as no operator overload gets in the way. Before I remove the object casts, I need to check whether CSaGPItemBACnetObject or any of its base types overloads `==`. If one does, the plain comparison would call it and could behave differently. In that case `is null` is the right replacement, not a bare `==`.

For `Messbereich`, the compiler settles the question. If the property were typed as a base class, removing the cast would not compile, so a clean build shows the cast was an identity cast, and the InvalidCastException it could in theory throw disappears. The constructor call is more subtle. I should look at SaZahlenwert's constructors. If another overload takes the declared type of `Messbereich` or a more general type, the uncast argument could bind to a different overload than the copy constructor. If the only match is the SaZahlenwert copy constructor, nothing changes. For the cell, `cell` must already be a type that exposes `backColor`. The line just above it still casts to CGridTextBoxCell to set `Value`, and that cast stays because `Value` probably belongs to the textbox subtype.

There is probably nothing else to change. The message strings and the 20414 code stay identical, including the odd "GetObjectProperties fails" text inside SetObjectProperties, which I leave alone because this cleanup should not touch messages. No callers are affected, since no signatures change.

To verify, I want a clean build with the redundant-cast warnings gone. The dimension column for analog channels must show the same translated unit as before. Defective analog values and empty analog values must still format through GpFormat with the channel's range. Setting an IP address to "0.0.0.0" must still turn the cell red, and any other address must restore the window color. Finally, calling any BACnet accessor while the working copy is null must still raise the 20414 check.